When the exporter writes a shapefile without a coordinate conversion, every Z value comes out as NaN, even when the source coordinates have a real Z. The written Z should carry each coordinate's own elevation, so 3D data survives a default-mode export.

In default mode, GetTransformedXYZFromCoordinate swaps X and Y into the shapefile's order. It then sets z to double.NaN without condition. It already casts the coordinate to CoordinateZ but never reads it, so the elevation is thrown away. The doc comment even says every written Z is NaN in default mode. The fix is to take cz.Z when the cast succeeds and keep NaN only for a plain 2D Coordinate. That matches what the existing cast hints at, and it is simpler than adding a separate lookup.

The conversion branch guarded by _blh_or_neh probably still sets z itself, which I need to check. The doc comment has to say the new behaviour. In the export test, the assertion that first.Z[1] is NaN becomes an assertion that it equals the coordinate's Z of 2. The test should still pin the X/Y swap.